The test host can't play a shot and wait for it to settle in a form that tests share. The waiting loop lives in the demo program, and its stop condition doesn't mean "the ball moved and stopped". Also, a ball flying over the slow region probably gets slowed as if it were rolling through it. Tests need a reliable shoot-and-settle helper and correct slow-region entry.

The demo program holds its own Shoot and UntilRest. Its loop keeps running while the ball is static or Shothitted is set, and stops on ballInHole. That ties the end of a shot to a flag rather than to the ball actually moving and then stopping. I'll move both into Host so the new shot and screen tests can call them. Shoot sets the PowerHitAccelerator scale, starts the hit animation and returns Swing's result. UntilRest records whether IsballStatic has ever gone false. It stops once the ball has moved and is static again, or on ballInHole, capped at 1500 frames. An optional per-frame callback lets tests sample the HUD or camera mid-flight, so the program's "flying" log becomes a callback. A Shoot with no effect, such as power 0, returns false and the loop simply runs to the cap.

Separately, the slow-region sync in Host decides entry from Inside alone, which probably lets an airborne ball count as inside. I'll also require the ball's y to be at most the region's y scale. Then the enter message fires only when the ball is low enough, and the exit message also fires when it rises above that height. A test should check that drag and ground text change only after landing.